The SSL helper and the code around it are hard to read because names are inconsistent and some are misspelled. A public static field for the fallback TLS context is named like a private field, with a leading underscore. Private fields and a delegate type mix underscore, Pascal and snake styles. A protocol-setup method, an OpenSSL import parameter, a verify-callback delegate type and a socket-protocol constant all contain typos. I want consistent, correctly spelled names here and in the neighbouring interop and socket code. Runtime behaviour must not change, and every caller must be updated to the corrected names.

LibSslHelper keeps a static ConcurrentDictionary, `_CtxBuffer`, that maps server names to SSL_CTX pointers. It also has a public static `_defaultCtx` that CreateCtx fills in: a context registered under "*" always becomes the default, and otherwise the first context created does, even when it has no names. The servername lookup tries the exact host first. It then replaces leading labels with "*" and looks up each wildcard form. Nothing about this logic is wrong. The problem is the naming. `_defaultCtx` is public yet looks private. `Generate_Session_Callback`, `_deleSession_callback` and `session_id_prefix` each follow a different convention. `SetCtxProtcol` is misspelled. Anyone reading the file has to keep working out which names are fields, which are types, and which are typos.

I am doing this as a pure rename. I will not restructure anything, such as turning the public field into a property or folding the session-id state into its own type. A property would be the more idiomatic way to expose the default context, but it changes the member kind that callers compile against. It also invites questions about thread visibility that have nothing to do with readability. So the dictionary becomes `_ctxByServerName`, which describes what it holds. The public field becomes `DefaultCtx` in Pascal case. The delegate type becomes `GenerateSessionIdCallback`, its rooted instance `_sessionIdCallback`, and the prefix bytes `_sessionIdPrefix`. The method becomes `SetCtxProtocol`. `_deleServerNameCallback` and the `Generate_Session_Id` and `SSL_ServerName_Cb` methods keep their names for now.

One thing matters in this rename. The session-id delegate must stay in a static readonly field. Its function pointer goes to SSL_CTX_set_generate_session_id, and if the delegate were collected, OpenSSL would keep a dangling pointer. The renamed field keeps the same modifiers, and GetFunctionPointerForDelegate is called on it in the same place, so that rooting does not change. The prefix is still built from the same ASCII string. The copy that overwrites the start of the random id is still bounded by the smaller of the prefix length and the requested id length.

Other files have to move at the same time. The AlmeLio SSL acceptor reads the default context when no servername match is found, so it must switch to `DefaultCtx`. That is the only cross-assembly caller I know of, and I should search for any others. The same cleanup covers the interop file: the `tlsextTye` parameter of SSL_get_servername and the `DeleSslVerifyCallbak` delegate type used by SSL_set_verify are both misspelled. In SslUnit I rename the BIO and socket fields to camel case, and the `flush` local becomes `shouldRetry`, since it holds the BIO_should_retry result. The socket helpers have the `IPPOROTO_IP` constant and the `loalAddr` parameter. The connect-timeout loop should move from `RenveroFuncs.NowTimeTicks` to `NowMonotonicMsec`. Its result is subtracted straight from a millisecond timeout, so I still need to confirm that the unit and clock behave as the loop expects.

Named-argument calls and string-based reflection would not be caught by the compiler. I should grep for the old identifiers, especially the DllImport parameter names and the public field, in case anything binds to them by name.

Since the goal is no change in behaviour, tests should fix the current behaviour in place. Creating a context with an empty name list should make it the default. A later "*" context should take over the default. An exact host match should win over a wildcard. A three-label host should resolve through its "*." form. A single-label host should return IntPtr.Zero. A clean build of every assembly that references these members is the other check I rely on.